In the Lua scene tests, the update-folder Lua path is built by a private helper method named VersionCheckUpdateLua. That name is misleading, because nothing about it involves a version check. It also sits apart from the matching StreamingLua path property. The path should be readable where it is used and declared next to its streaming counterpart, so both Lua locations are defined the same way. Test behaviour should not change.

LuaTests has StreamingLua, a get-only property with a block getter that combines Application.streamingAssetsPath with "lua". The matching update location, persistentDataPath/update/lua, comes from a private method, VersionCheckUpdateLua, declared further down after the bundle verification test. The name hints at version-check logic that does not exist, and the method form differs from its sibling for no reason. I'll replace the method with a property, UpdateLua, placed right under StreamingLua, with the same Path.Combine of persistentDataPath, "update" and "lua".

The only caller I know of is the main.txt write in MainRunsFromTheUpdateFolderFirstAndDrivesTheGame. I'll switch it to the property and delete the method. If any other test in the class still calls VersionCheckUpdateLua, the compiler will flag it, so I should search before building. The path value stays the same, so there is no edge case to handle. No new test is needed. What matters is that the existing update-folder-first test still writes to and loads from the same directory and passes unchanged.